The built worlds lack several pieces of scenery. Nothing that can be tapped shows any glow. The props and scenery animals never signal that they can be tapped, and they give no feedback when a tap lands. There is no signpost by the portal, and a signpost should show art in the player's language. World 1 has no owl, although world 2 has its mine wagon. The wanted outcome is that tappable props, scenery actors and the dig object pulse until they are first tapped and then glow on each tap. Each world should have a localized signpost. World 1 should have an owl whose tap turns it into its other look.

Today the scenery setup adds the petting analytics and the camera's DOFController with a linear curve. It builds the mine wagon only when world is 2. World 1 gets no world-specific scenery at all. No tappable object carries an outline component, so the glow behaviours the game has are never attached. Nothing in the scene tells the player which objects respond to a tap.

I want one helper that gives any tappable object its glow, so the wagon, the actors and the dig object all get the same setup. An OutlineBehaviour needs a MeshRenderer to tint, so the helper builds a child named after the object plus " Mesh", raised one unit. It gives that child a pulse curve that goes from 0 up to 1 at the half and back to 0, used both while idle and on touch. I make it public and call it from the other scene file too. Actor, which is private and returns nothing today, then has to call the helper and return its GameObject, and it must become public so I can build the owl from here. The dig-object setup there also gets the glow. I could have written a separate outline block in each builder, but then the curves would drift apart between builders.

The signpost is a sprite, not a mesh, so it gets OutlineSprite instead of the mesh outline. Its art comes from a TextureLocalizer, which probably picks the atlas for the game's language as the scene loads. It reads from a 256 by 128 rect on that atlas. I still need to check that TextureLocalizer's fields are only the sprite and the rect, and that it does nothing more on load. The signpost also needs a box collider so a tap can hit it. The signpost's name depends on the world, "Sign To WildWest" in world 1 and "Sign To Enviroment" otherwise. I keep that spelling because it is probably the name other code looks the object up by. Both worlds place it at (-9.5, 0, 13).

The owl is an Actor at (-6, 0, 13), which puts it near the sign. Its "Owl Tap" clip gets an event at 0.9 that calls DoTransform. An OwlBehaviour sets the "Owl Transform" trigger. The owl's OutlineBehaviour, which it already has because Actor now adds one, turns on material lerping, names that same animation and uses a linear blend curve. The branch at the end changes from "wagon only in world 2" to "owl in world 1, wagon otherwise". I should check that no scene calls this with a world other than 1 or 2, because any other value now gets the wagon.

A test should build each world and assert the following. Every actor, the wagon and the dig object has an OutlineBehaviour whose touchable renderer is its own " Mesh" child. Both curves peak at 1 at the half. The signpost's name depends on the world, and it has a TextureLocalizer and an OutlineSprite that both point at its SpriteRenderer. The owl exists only in world 1 and the wagon only in world 2. The owl's Tap clip carries the DoTransform event, and its outline lerps toward "Owl Transform".